The launcher's view models fail under Mono. When a model property changes on a worker thread, they forward the change with a blocking cross-thread Dispatcher.Invoke, which Mono's Dispatcher cannot do. Background model updates should still reach the UI thread on Mono.

Right now DispatchPropertyChanged checks whether dispatcher.Thread is the current thread. If it is, it calls ModelPropertyChanged directly. Otherwise it calls dispatcher.Invoke, which is synchronous, so the raising thread waits until the handler has run. Mono's Dispatcher cannot Invoke across threads, so changes raised on worker threads never arrive there. I am switching the off-thread branch to BeginInvoke at DispatcherPriority.Normal. That queues ModelPropertyChanged with the property name on the UI thread. The same-thread path still runs synchronously, and I'm leaving it that way.

The cost is that the raising thread no longer waits for the handler. Any caller that relied on the UI having updated by the time the change returned needs a look. The manifest view model's Plugins and Addons forwarding uses the same Invoke pattern. It needs the same BeginInvoke change, plus a using for System.Windows.Threading, and its comments need updating too. A test should raise a change from a worker thread and check two things: the raising thread is not blocked, and the handler later runs on the dispatcher thread.